Building a spawner with preloaded object caches means tests carry their own copy of the scene setup code, and the two copies can drift apart. A spawner with given caches should come from the one scene builder, so tests exercise the same construction the scenes do.

Right now Scenes.BuildSpawner takes no arguments. It creates an inactive "Spawner" object, adds the Spawner component, parents "Cache" and "InUse" storage under it, gives it an empty caches list, and then activates it. The test base class NewSpawner repeats all of that line for line. The only difference is that it seeds the list from a params array of ObjectCache. Since the body is duplicated, a change to one copy won't reach the other, and a test could pass against a setup the game never uses. I'll let BuildSpawner take params Spawner.ObjectCache[] caches and build the list from it. Then NewSpawner becomes a one-line forward to it.

Keeping params means the existing call inside Scenes that passes no arguments still compiles and still gets an empty list. I'm also keeping the setup order as it is, with caches assigned while the object is still inactive and activation last. The component's startup probably reads the caches, so the order matters. A test should check that a spawner built with two caches ends up with both in order, and that a call with no arguments leaves an empty list.